When something enters the tank's trigger while its destruction animation is still playing, the animation restarts. Before the explosion, the tank should react only to its first trigger, and later contacts should be ignored. Repeated entries currently restart the sequence and delay or disrupt the explosion.

At present OnTriggerEnter calls PlayAni1 whenever Boom is false. m_boom is set to true only at the end of the explosion code, after the effect object is spawned, its destroy timer is scheduled and the bomb sound is played. The comment there says this is deliberate, so that triggers during the animation can restart it. As a result, every collider that enters during the animation window calls PlayAni1 again. I no longer want that restart behaviour.

I won't move the m_boom assignment earlier, because Boom probably also means "has exploded" to other code. Setting it at trigger time would change what that means. Instead I'll add a separate m_started flag. It is set on the first trigger and checked alongside Boom, and the comment by m_boom should be updated to say that triggers during the animation are ignored. A test should fire two trigger entries before the explosion and check that PlayAni1 runs only once. It should also check that triggers after the explosion still do nothing.